Two places in the tool-assignment code use local names that say nothing about their role. The method that builds the rotation for a face normal uses `mathTransform` and `mathTransform2`. The note-placement loop uses `count2`. This makes the normal-handling logic hard to follow, especially the (0,0,-1) case where an extra 180° turn about Z gets combined in. In the note loop, `count2` is easy to confuse with the real `count` attribute value nearby. I want these names to say what each variable holds, with no change in behaviour, so the code is easier to review and maintain.

Right now the normal-to-transform method creates two locals, `mathTransform` and `mathTransform2`. The first is only set when the normal is about (0,0,-1). In that branch it becomes a π rotation about the Z axis through the origin, and the normal is replaced by X. The second is set from `GetToolBodyTransform()` when the normal is about (0,0,1). Otherwise it is built later as a π rotation about the normalised axis. If the Z turn exists, the second is multiplied by the first, and the second is returned. The names give no hint that one is an optional corrective Z turn and the other is the main result. The note code in the other method has the same issue: `count2` sits right after `attr_SPToolCount.SetDoubleValue2(count, ...)`, but it is really just the index into `list_sketchPt` as the loop walks `list_pos`.

I'll rename `mathTransform` to `zTurnTransform` and `mathTransform2` to `rotateTransform`. That matches what the comment above the branch already says about the extra 180° turn about Z. I'll rename `count2` to `pointIndex`. I'm choosing plain renames over restructuring, such as merging the branches or returning early. The order of the `Multiply` call, the tolerance checks (`norm[2] + 1 < 1e-5`, `norm[2] - 1 > -1e-5`) and the fallback where `rotateTransform` is only built when still null all need to stay exactly as they are. A rename keeps every condition and operand where it is.

Edge cases to watch are about keeping behaviour, not changing it. In the Z-up branch `rotateTransform` comes from `GetToolBodyTransform()`. If that returns null, the null check later still falls through and builds the axis rotation, and the rename must not disturb that. `pointIndex` must still be incremented after each lookup, so each position in `list_pos` pairs with the sketch point at the same index. I also need to confirm that no other local in either method already uses the new names, so nothing shadows or clashes. Both variables are method-local, so nothing outside these methods needs to change.

For tests, a regression check should pin down the transform returned for three normals: (0,0,-1), (0,0,1), and a general tilted normal. The matrices should match before and after, including the combined product in the downward case. For notes, placing several sketch points should still give one note per point in order, each attached to its own sketch point.